The optimizer text-template variables, including the service profit money field, still build against the old argument names of the spot-variable base constructors, which have been renamed. They need to compile again against the current base API while keeping the same group, name, help text, flag value and version.

PriceOptimizerServiceProfitField passes its settings to the MoneySpotVariable base with named arguments namespaceName, variableName, description and markupEnabled, followed by the positional version string "3.1". The base constructors probably now call these parameters group, name, title and isDeterministic, so every call that uses the old names stops compiling. The fix is to rename the argument labels at each call site and leave the values alone: "Optimizer", "ServiceProfit", the long DA formatting help text, true and "3.1". I could drop the labels and pass everything by position, but the labels make these long calls readable, especially the multi-line title.

One catch is that the positional version comes after named arguments. C# allows this only when every named argument is in its own parameter position, so the new labels must follow the base signature's order exactly. I should check that order in the base class rather than assume it. The same edit goes into the other optimizer variables that derive from SpotVariable or MoneySpotVariable, and I need to search for any other subclasses still using the old names. The rename also turns markupEnabled into isDeterministic, and whether those mean the same thing still needs a look. A test should confirm that the registered group, name, title and version for ServiceProfit are unchanged.